When the spirit vanishes for a moment before returning at a new angle, her cry cuts out along with her. The cry should keep sounding from where she disappeared while she is hidden, then follow her again at head height once she reappears, so players can track her by ear.

In the hide-and-return loop, the code sets `_hidden`, calls `_spirit.SetActive(false)`, waits, picks a new angle and `_radius`, reactivates the spirit and calls `Place()`. `_cry` is probably an audio object parented under `_spirit`. Deactivating the spirit then deactivates the cry too, so the sound stops exactly when the player most needs to hear her. Hiding only the renderers would avoid this, but the rest of the loop is built around `SetActive`. A permanently detached cry would then need its own position syncing every frame.

My plan is to move `_cry` onto this scene object with `SetParent(transform, true)` right before the spirit is deactivated. Keeping world position leaves the sound where she vanished. After `_spirit.SetActive(true)`, I reparent it under `_spirit.transform` and reset its local position to (0, 1.6, 0). This happens before `Place()`, so it moves with her. A test should check that the cry stays active while she is hidden and ends up as her child at that offset after she returns.